The compression statistics stored with a compressed output file must keep their timestamp. Writing and reading them back should go on working, and the stored time must keep its current on-disk form. That way, stats already written to existing files still read correctly, and callers keep setting and getting `CompressionTime` as a DateTime.

`FileCompStat` is a marshalled struct with fixed-size `ByValTStr` strings. It is written next to the output through `CommonUtil.WriteCompressionStructToStream`. Its `CompressionTime` is a public DateTime field, so the bytes stored for it depend on how the runtime chooses to marshal a DateTime inside a struct. That is normally an OLE date, an 8-byte double. I would rather not rely on that implicit conversion. I'll store a private double, `dtCompressionTime`, in the same position so the layout and offsets stay as they are. A `CompressionTime` property converts it with `ToOADate` and `FromOADate`, so callers that assign or read it are probably unaffected. I still need to check for any `ref` or `out` use of the old field. Changing the stored format instead would break stats already on disk.

There are edge cases. OLE dates drop sub-millisecond precision and the DateTime `Kind`. A default struct now reads back as 30 Dec 1899 rather than `DateTime.MinValue`. I should also look for any reader that compares the time against `default(DateTime)`. A test should write a populated stat to an output file with `DateTime.Now` and read it back. It should check that the sizes, level and version match, and that the time matches to within a millisecond.